Across the Unity scripts, lambda parameters in list searches are named after their own type, as in Find(PopupBase => PopupBase.name == ...). Local variables have misleading names too, such as a "popup" that holds a menu, or an "overlap_popup_list" that holds the popups about to be closed. This makes lookups hard to read. In one place it also forces a global:: qualifier to reach a type that the parameter hides. Please clean up these names in RaidManager and the other managers and popups. Behaviour must stay exactly the same.

In RaidManager, GetMenu and GetPopup call menuList.Find and popupList.Find. Their lambda parameters are named MenuBase and PopupBase, the same as the element types. OpenPopup gathers open popups with FindAll and closes those that are neither overlap nor locked. ClosePopup looks up the popup it was given with OpenPopupList.Find and, if the popup is not locked, removes it and closes it. It compiles and works. But a parameter named after its type hides that type inside the lambda. A reader has to stop and work out whether PopupBase.name means the instance or something static.

The local names also say the wrong thing. In BattleStart the variable "popup" holds a RaidMenu_Main, which is a menu. "overlap_popup_list" holds exactly the popups whose isOverlap and isLock are both false, the ones being closed. "last_popup" in ClosePopup is not the last popup at all. It is the open entry that matches the argument. I'll rename them to menu, close_popup_list and open_popup. The lambdas get a plain x, which is the usual form for one-line predicates. Using the type name in lowercase would still be close to the type and add nothing.

This is a pure rename, so I want the logic left alone. I keep the redundant null check on the FindAll result, keep the lock checks and keep the order of remove then close. Tidying any of that would turn a rename into a change of behaviour, and it belongs elsewhere. The same pattern appears in LobbyManager, PopupLevelUpHero, PopupEvolutionHero, RaidTeamUI, EffectManager and LobbyConfig. In LobbyManager the shadowing is bad enough that PackageTable.ID_KIND needed global::. Once the parameter is x, the qualifier can go. In EffectManager the typed lambda parameter becomes effect instead of x, because the body is a block. In LobbyMenu_Raid, "list" holds a leaderboard that itself has a .list, so it becomes board. RemoveSlot's parameter is documented as ignored, and I rename it to slot_num. I should check with a search that no callers use named arguments.

No behavioural test is needed. The project should compile without the global:: qualifiers, and opening a non-overlap popup, closing a locked popup and starting a raid battle should all act as they do now.